The data report utility class and the query type and subtype enums it uses still carry the old FCA prefix. The product has moved to LANRERIA naming, and these names should follow, starting with the public report class becoming LANRERIADataReportUtility. The result should be a consistent rename across every part of the class and every call site that picks a query type and subtype. Report output and the SQL that runs must stay exactly as they are today. Mixed naming makes the code harder to search and maintain.

FCADataReportUtility is a partial class spread over several files. In this file, two methods build raw SQL strings: the min/reorder requirement fill and the HSN-wise opening query. Each passes its string through FCADBQueries.GetQuery with a query type and subtype from FCAGetQueryType and FCAGetQuerySubType, then runs the returned text through m_iUtilityDataAccess.GetData. Because the class is partial, every declaration has to switch to the new name together. Otherwise the compiler quietly builds two separate classes, and private members stop resolving across files.

I am renaming the class and the two enums only. The enum member names (DataReportQuery, WithValues, and in other parts FCARptUtility_OpeningRowInsertion), FCADBQueries itself, FCADataReportParameters and FCAValidateData all keep their names. That keeps the change mechanical and limits it to what callers actually see. I considered keeping the old class as an alias or a derived shim, but that does not fit a partial class, and it would leave the mixed naming in place. The enum declarations inside FCADBQueries and any other GetQuery callers still need a look, so that nothing still refers to the old enum names.

The placeholder numbering through intIDNo and the order of lstToFilterIDs stay exactly as they are. So do the query strings and the FCA_QUERY_FORMATDATE markers. Anything that finds the class by a string name, such as reflection, configuration or report registration, probably needs checking as well. Tests should confirm that the solution builds with no leftover references, and that these reports return the same datasets as before.